The table tests only check printing from the search lists for Iva, and even then they mix the list and the editor in one test. The Comuni and Categorie Partnumber lists also open their own report tab, but nothing verifies that the tab opens, carries the right title, or lists a freshly inserted row. The record-count label on the generic list is also unchecked. Separately, the normative-sync test leaves a bare acceptance and its steps in the database, which other list tests then read. I want list printing covered for every table that has a report, and each test to clean up after itself.

Right now the Iva test defines a local lambda that looks up the "Report Iva" tab, closes it on the UI thread, and then reads `mReport.GetLines` in a second `Esegui` call. It assumes the tab exists. If it doesn't, `r.Close()` hits a null reference, which is why the caller guards the first call with an `IsNot Nothing` check. The test then prints from both the list (`sg.btnStampa`) and the editor and asserts the description each time. That lambda is tied to one report name, so the Comuni and Categorie Partnumber lists can't reuse it.

I'll move this into a shared helper, `Report(nome)`. It returns Nothing when no tab of that name is open. Otherwise it closes the tab and returns its lines joined by `vbLf`, doing both inside a single `Esegui`. That handles both uses: calling it bare clears out any stale tab before printing, and calling it after printing gets the fresh content and leaves no window behind for the next step. Closing first and reading afterwards still works, because the lines live on the report object `mReport`, not on the form's controls. I'd rather have one helper than a lambda in each test, because the new checks loop over three reports. In the Iva test I'll keep only the editor's Stampa, since list printing belongs in the list-focused test.

That test, currently `ListaRicerca_EsportaXlsEStampaPdf`, gets a broader name because it will cover printing for every list. It loops over tuples of button name, report tab name, expected title and an insert statement, for Comuni, Iva and Categorie Partnumber. Each pass inserts a unique value, clears any old tab, opens the list, clicks Stampa and reads the report back. The test should assert two things. The report text has to start with the table title ("Tabella Comuni" and so on), which shows the list opened its own report and not the generic PDF path. It also has to contain the inserted value, which shows the report reflects current data and isn't a cached or empty document. The existing PDF/xls part for Programmi stays as it is.

There is one edge case to watch. The inserted value has to appear in the report even if the list shows rows with a limit. That depends on how each report queries its data, which I still need to check in the report code. If a report pages or filters its rows, `Assert.Contains` could fail for reasons that have nothing to do with the button.

While I'm on the generic list, I'll also pin `lblRecordCount` to start with "N° Record: " after Tutti reloads. It's cheap to check and catches a label that fails to update. I'll read it through `Esegui` so the access stays on the UI thread.

Finally, the SincSigleNormative test inserts an acceptance with steps and never removes it. Other list tests read every acceptance together with its lavorazioni, so these leftovers can change their results depending on test order. I'll wrap the click and its assertions in Try/Finally and delete the lavorazioni rows and then the acceptance by `id_sys`. That way the cleanup runs even when an assertion fails.